The balance form's chart breaks when a prize is present: the prize slice's position comes from the balance detail row count rather than from what is already in the chart, so it can land out of range and fail. The prize slice should always appear, after the existing slices.

When drPrize is not null, the code adds the detail row to DtBalanceDetail and then computes the insert position as ICommon.GIntFour plus the table's row count minus ICommon.GIntTwo. That number tracks the detail table, not the chart series. Chart1.Series[0].Points.Insert only accepts an index up to the current point count, so whenever the table has grown faster than the series, the index overshoots and the insert, label and color assignments fail. The old comment's worked example shows the index climbing with every detail row regardless of how many points were actually plotted.

I'll base the index on Chart1.Series[ICommon.GIntZero].Points.Count. Inserting at exactly the count appends, which is always valid, and the prize slice ends up after the existing points. I keep the same index for the label and color lookups. The r, g and b arrays are indexed by this position, so I still need to check that they are long enough for the largest point count the series can reach. A test should load several detail rows plus a prize. It should confirm that no exception is thrown and that the last point carries the prize label and value.